Moving any of the X, Y or Z sliders makes the object drift. Each change adds the slider value onto wherever the object already is, so setting the same value twice moves it again, and the labels show yet another number, the new position plus the slider value. Each slider should instead place the object at its starting position plus that slider's offset, and its partner's offset on the sphere. The labels should show the actual coordinate.

Right now each slider handler builds the new position from transform.position plus the slider value. For X, the y partner offset valY is also added on. Because the base is the current position, every call piles onto the last one: repeated or re-sent values keep moving the object. The labels make it worse. They print transform.position.x + x_slider.value after the position has already been updated, so the slider value is counted twice. The Y and Z labels have the same fault. The sphere math in Start, which fixes the squared radius from the starting distance, assumes offsets measured from that start, so the accumulation also breaks that link.

I will record the position once, in Start, as startPosition, before anything moves. Each handler then sets the position absolutely: startPosition plus its own slider value on its axis, plus the partner offset (valY, valX or valZ) where it already applies. Every label then just prints the matching coordinate of transform.position. Setting positions absolutely makes each handler idempotent. That probably also matters when a handler writes a partner slider's value and that write fires the other handler, though I still need to check the event wiring. The test should send the same X value twice and still see x at 4 with y near 6.24, and check the "X = 4", "Y = 5" and "Z = 6" label texts. It should also check that Y then Z each give positions relative to the start, not to the previous move.